The software file inventory query fails as soon as any file in v_GS_SoftwareFile has no dot in its name, so no file information comes back at all. Files without an extension should be listed normally, with their full name and an empty extension.

The query splits F.FileName into Name and Ext by finding the last dot with CHARINDEX on REVERSE(F.FileName). When the name has no dot, CHARINDEX returns 0. The Name expression then keeps the full name because LEN minus 0 is the whole length. The Ext expression asks RIGHT for a length of -1, and SQL Server rejects a negative length with an error. Because of that one row, the whole SELECT fails instead of skipping the file.

I only need to guard Ext. I'll wrap it in a CASE that returns an empty string when CHARINDEX('.', F.FileName) is 0 and otherwise keeps the current RIGHT expression. Searching the unreversed name for the zero check is equivalent to searching the reversed one, and it reads more plainly. A trailing dot already works: RIGHT gets length 0 and returns an empty string. A test should include an extensionless file and expect Name to be the full file name and Ext to be empty. Regular names such as "setup.exe" should still split as before.